In the Excel import code of the IndexManager client, the table built from the first sheet of the read DataSet is held in a variable called `xxx`. The backing field for `TemplateFileName` is called `ox`. Neither name says what the value holds, so anyone reading the blank-row filtering or the template property has to work it out from context. Please give both meaningful names so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

Today the method copies `ds.Tables[0]` into a local named `xxx`. It adds the `IS_ERROR` (bool) and `ERROR_CODE` (string) columns that the `ImportData` check can fill. It then walks rows from last to first and removes any row where every cell is DBNull or formats to an empty string. Finally it disposes `ds` and returns the table. Separately, `TemplateFileName` is a plain get/set property over a private string `ox` that starts as an empty string. The logic is fine. The names are the problem, because neither tells a reader what the value is.

I'll rename `xxx` to `sheetTable`, since it is the copied sheet, and `ox` to `templateFileName`, matching the public property it backs. A C# field that differs only in case from its property is legal and a common convention. I'm leaving `isNull`, `i1` and `i2` alone to keep this change narrow. The nearby comment already explains that `isNull` means "some cell has content". The redundant `new DataTable()` that is immediately overwritten by `Copy()` looks odd, but I'll keep it so the change stays purely a rename. Both names are private or local, so no caller or serialized member should be affected. A quick search for `ox` outside this class is still worth doing before I finish.

Tests should pin down that behaviour is unchanged. A sheet with interleaved blank rows should come back with those rows removed and the order of the remaining rows kept. The returned table should carry the two added columns. Setting `TemplateFileName` should still round-trip, and its default should remain an empty string.